Switching a device configuration's unit system is not atomic. If converting one parameter fails, for example because a position value is too large for the integer unit system, the call throws. By then some parameters may already be converted, and the configuration is left in a mix of old and new units. The switch should be all-or-nothing. On failure the exception should still surface, and the unit system and every parameter value should stay exactly as they were.

When UnitSystem.Type is set, each parameter's value gets converted into the new unit system. This probably happens one parameter at a time, writing each result back as it goes. Take a configuration in millimetres with MinPosition at 2.5 and MaxPosition at 3,000,000. Switching to UNIT_MICRO_M_INTEGER means MaxPosition would become 3e9 µm, which is beyond Int32. If MinPosition gets rewritten before MaxPosition overflows, the exception leaves a half-converted configuration. The unit type may even stay at UNIT_MM while MinPosition already holds a micrometre value. Callers then cannot trust any value after catching the error.

I want to compute every converted value first and keep the results aside. Only once all of them succeed do I commit the new type and write the values back. Rolling back after a failure is the alternative, but it means reconverting values, and that can lose precision. Validating before any mutation is simpler. The overflow has to keep surfacing as an OverflowException, or a subclass of one. The test should set up exactly this two-parameter case and assert that the switch throws. It should then check that the type is still UNIT_MM and that MinPosition still reads 2.5.